The cell-range bounds type exposes only RowStart, RowEnd, ColumnStart and ColumnEnd, but other classes refer to these bounds by different names. That code cannot compile against this type. The bounds should also be reachable under those names so that every caller builds and reads the same values.

Today the type holds four public int fields: RowStart, RowEnd, ColumnStart and ColumnEnd. Other code across the project refers to the same values as FirstRow, LastRow, FirstColumn and LastColumn. Some internal callers use firstRow, lastRow and column, and a few use short names like hyi through hyl, whose meaning is unclear. Renaming the fields would break the many places that already use RowStart and friends, for example the note-relocation code that reads destination.Bounds.RowStart. So I'll keep the fields as the single storage and add properties that forward to them. That means there is no second copy that could drift out of step. The public names and the hy* ones get setters, while firstRow, lastRow and column stay read-only. The column alias maps to ColumnStart.

Other classes get similar alias members in the same spirit. The notes collection gains Add and Get forwarding to FindOrAdd and Item. A test should set a value through an alias and read it back through the field, and the reverse, to confirm that each alias reads and writes the field it is meant to.